On the client groups screen, when a site is ticked into a newly saved group and New is then pressed, the items grid can fail on its next paint under Mono. The grid is wider than its visible area and keeps a sideways scroll after New unbinds it. The grid should fit its width without sideways scrolling, so that ticking and starting a new group work without error.

The setup of dgItems sets the description column to the grid width less 100, so 716 at the designed width of 816. After the row headers, the 60-wide id and tick columns and a vertical scroll bar are added, that total is wider than the grid, and a horizontal scroll bar appears. Under Mono, pressing New unbinds the grid but keeps the sideways scroll offset, and the next paint fails. I could try to reset the scroll position when New runs. Sizing the description column so the grid never needs a horizontal scroll removes the cause instead, so I am taking the width down to the grid width less 200. I am also noting in the comment that Mono does not move the column holding display index 1, so the DisplayIndex = 1 on the tick column leaves it last there.

The test needs to pin the whole flow. As admin with sites loaded, it creates and saves a group named SHOPS and enters its row. It then asserts that dgItems has two rows and that its HScrollBar is not visible. It clicks the centre of the tick cell, located by looking up the Selected column by name rather than by position, and checks that group_items holds one row for group_id=2, web_id=1. Finally it presses New, refreshes the grid and expects no message boxes before it aborts.